The beacon counter on the HUD updates whenever any flight beacon is touched. That includes beacons that do not belong to the current mission and beacons the helicopter flies back through after it has already collected them. The HUD should refresh only when the active mission really gains a beacon, so the count the player sees matches the mission's own tally.

Right now HudManager subscribes straight to FlightBeacon.OnCollected and calls UpdateBeaconDisplay for every event. FlightBeacon's OnTriggerEnter calls Collected on each helicopter entry once some beacon's Start has run, and per its own comment OnCollected fires on every pass. The mission's FlightBeaconCollectedEvent increments BeaconsCollected without checking whether the beacon is in its Beacons array. So the HUD and the mission count both react to events that are not real collections for this mission. I plan to fix this at the source. The mission returns early for beacons not in Beacons, and it raises a new Mission.OnBeaconCollected with the collected count and the total. FlightBeacon only collects while Status is Available. The HUD then listens to the mission event, so it cannot drift from the mission's tally. I prefer this over filtering inside the HUD, which would duplicate the mission's membership logic.

The handler signature becomes (int collected, int total). It still just calls UpdateBeaconDisplay, so UpdateBeaconDisplay probably reads the counts from the mission itself. I have to swap both the subscribe and the unsubscribe so they stay symmetric. Tests should check three things: a foreign beacon does not refresh the HUD, a second pass through the same beacon does not refresh it, and a beacon collected after the mission's outcome is set still updates the count.